The main window that the tests use is now built by the real start (LogIn after the seeded user's login), and that start opens a welcome window inside it. The main form tests still treat every MDI child as something a test opened. Their asserts that the CloseOther, CloseCurrent and CloseAll tools leave nothing open now fail, and their cleanup closes the welcome window too. The tests should ignore the welcome window, and they should confirm that the close tools leave it open.

Today the MainFormTests cleanup closes everything in MainWindow.MdiChildren. The close-tools test asserts on MainWindow.MdiChildren directly: exactly FrmSeznamVypisu after CloseOther, and empty after CloseCurrent and after CloseAll. That held while the helper built a bare MainForm. Now the MainWindow property runs IxlezaAppFramework's LogIn, and that start opens a welcome window as an MDI child. So those counts include a window no test opened, and the empty asserts fail. The welcome window is supposed to stay, since the tools leave it in place.

I want one small helper, Opened, that returns the MDI children minus the welcome window, and I'll use it wherever the tests mean "what the test opened". I filter on the form's Name, "frmWelcome", rather than its type. That keeps the filter simple. It probably assumes the welcome form keeps that name, which still needs a look. The existing Children helper matches on the full type name, and I use it for the new assert. The Dispose cleanup switches to Opened as well. Closing the welcome window there would leave the shared main window different from how the start left it, and the next test would see that changed state.

The test should also pin the behaviour the comment claims. After CloseAll, Opened is empty and exactly one IxleZa._7.Client.frmWelcome child remains, which Assert.Single checks. That guards against a tool closing the welcome window, and against the start opening a second one.